The Argos ID drop-down loses track of the chosen ID whenever its list is rebuilt. When the set of radios changes, the selection can jump to a different ID, an ID the tag already carries that is not among the radios disappears, and the green mark on the tag's own ID is lost. Separately, picking a mission type (for example after clicking Defaults) before any tag is loaded crashes. Turning the high-resolution acceleration feature off also leaves the stored transmit-mode byte out of step with the transmit-mode settings. All three should behave correctly.

When the Argos ID list is rebuilt, the code sets autoUIUpdate, saves ArgosIDList.SelectedIndex, clears the items, adds "Don't transmit" and then one entry per available radio, and finally writes the saved index back. Its own comment admits the weakness: the index is only a position. If the radio list shrinks or reorders, the same number now points at a different ID, or at nothing. An ID that Update appended because it belongs to the tag but is not among the radios is simply dropped, and the green Background that Update puts on the tag's ID disappears because the new items are built fresh.

So I need to remember entries, not positions. Before clearing, I keep the selected ComboBoxItem and copy all old items into an array. After the rebuild I walk the old items and look for a new item whose Content text matches. If the selected old item has no match, I add that old item back to the list so the ID stays visible and selected; it lands at the end, which matches where Update would have appended it. If the old item was green and a match exists, I make the match green. Whatever the old selected item maps to becomes SelectedItem. Matching on Content.ToString() is enough because every entry is a plain text label, and "Don't transmit" matches itself the same way. Only the selected entry is carried over when it is unmatched; other vanished IDs should really go. autoUIUpdate stays set until the end, so setting SelectedItem still does not fire tagConfigChanged as a user change. If nothing was selected, selected is null, no old item equals it, and the list just ends unselected. The green check compares against Brushes.Green by reference; that holds if Update assigns that same static brush, which I should confirm.

The mission-type handlers write to tag.userConfig directly: the real-time tracking radio sets MissionType, the branch that turns a 1970 calendar value into "one day ago" sets MissionStart, the PSAT-with-RT radio sets MissionType, and the shelf radio sets MissionType, zeroes MissionStart and sets TXMode.Archival. These fire before the first Update, for instance when Defaults checks a radio, and tag is still null, so they throw. I guard each write with a null check but leave the visibility changes, the calendar update and On_tagConfigChanged running, so the UI still reflects the choice. The shelf block is guarded as a whole, since MissionStart 0 together with Archival is the pair Update reads back as Shelf, and setting only part of it makes no sense. Other handlers that touch tag probably need the same look.

In the acceleration-off branch, HighResAccelControl bit 0x02 is cleared and TXMode.TxHraGstat set to false, but the byte form userConfig.TxMode is not regenerated, so whatever serialises that byte still carries the statistics packet. I rebuild it with Mod.DataTxModeToByte(tag.userConfig.TXMode) right after. Other places that edit TXMode fields may have the same gap and deserve checking.

I would rather not move the null guard into On_tagConfigChanged or require a tag before radios are enabled, because Defaults deliberately sets the UI before a tag exists, and the visual part of these handlers is still wanted.

Tests should pin down: rebuilding with fewer or reordered radios keeps the same ID selected; an ID absent from the radios survives a rebuild and stays selected; the green mark survives; no selection stays no selection; checking each mission radio with no tag does not throw; and after turning acceleration off, TxMode equals DataTxModeToByte of TXMode with TxHraGstat false.